Execution titles and task names are now multilingual, but the engine still hands over some texts as plain language-code-to-text maps, such as a step's push notification text. Turning those maps into the shared multilanguage string means conversion code at every call site. Such a map should be usable directly wherever a SharedMultilanguageString is expected.

SharedMultilanguageString holds a list of SharedTranslation entries. It already offers lookups such as LanguageOrFirstOrEmptyValue and a ToSimpleString that joins the pairs as "code:value" separated by semicolons. Execution info now carries Title and TaskName as SharedMultilanguageString. The constructor of SharedExecutionInfo also takes a SharedMultilanguageString for the group push notification. The engine probably produces these texts as a Dictionary<string, string> keyed by language code, so callers would otherwise build the translation list by hand every time.

I'm adding an implicit conversion from that dictionary type. Each entry becomes one SharedTranslation, with the key as LanguageCode and the value as Value. A null dictionary converts to null instead of an empty string object, so "no text" keeps its meaning. The conversion is implicit so that existing call sites keep compiling without changes. A dictionary has unique keys, so duplicate language codes cannot come up in this direction. Tests should cover three things: a null dictionary gives null, each key and value pair appears as a translation, and an empty dictionary gives an empty Translations list.